The popup-building code in this control is harder to read than it needs to be. A `stackLayout` variable is declared outside the content template even though only the template body uses it. The template variables are named `popupView` and `popupHeader`, which read like views rather than templates. The header template stores its label in a temporary just to return it. In `localizeSuffix`, the culture's language code sits in a variable called `suffix`, which is confusing. I want clearer, consistent naming and tighter scoping across the controls, with no change in behaviour.

Today the method declares `StackLayout stackLayout;` before it creates the content `DataTemplate`. The lambda then assigns to that outer variable each time it builds content and returns it. Nothing outside the lambda reads it, so the variable is a captured local that only adds noise and suggests shared state that isn't there. I'll declare it with `var` inside the lambda. The comment about `LogicPower` being read when the template body runs stays correct, because the body itself does not change.

The names are misleading. `popupView` is a `DataTemplate` assigned to `ContentTemplate`, and `popupHeader` goes to `HeaderTemplate`. I'll rename them to `contentTemplate` and `headerTemplate`, which matches the `headerTemplate` name the sibling mode-popup control is taking in place of `HEADER`. The header lambda can return the `Label` initializer directly instead of going through `headercontentLabel`. All properties keep the same values.

In `localizeSuffix`, the variable named `suffix` actually holds the two-letter ISO language name, and the returned value is the real suffix. Renaming it to `languageCode` makes the switch read correctly. The sibling control gets the same rename from `ls`, and there I also drop a local that shadows the method name and is never used. The same `en`, `bg` and `ro` cases return an underscore plus the uppercased code, and anything else returns an empty string.

All of this is a behaviour-preserving refactor. Any test only needs to pin down that the suffix for those three cultures and for a default culture comes out the same, and that the popup header text and content are unchanged.